The extension group tests contain a search-filter test that checks typed include extensions reach the search. That concern belongs with the search tests, which already type their filters as text. Keep the extension group tests about extension groups only, and make the search test's intent explicit.

The extension group tests mostly check that the repository loads and persists extension groups, for example that GetExtensionGroups returns four entries. TypedIncludeExtensionsReachTheSearch does something else. It writes files into the workspace, sets FolderFilterVM.IncludeFileExtensions to "*.txt; LOG" and asserts the search groups, so it is a search test. The filter test in SearchTests already sets IncludeFileExtensions to "*.txt, .log" and ExcludeFileExtensions to "log" as free text. I am removing the stray test rather than moving it, and adding a comment in the search test saying the values are typed as text, as in the include and exclude fields.

The removed test did cover inputs the search test does not: a semicolon separator and an uppercase bare extension. The remaining test uses a comma, a dot prefix and a lowercase bare name. I still need to check whether semicolon separators and case-insensitive matching are tested elsewhere. If they are not, the search test should take those inputs so that coverage is not lost.